When a goal's deadline, target start date or actual start date is saved from the details page, the value can carry a time of day from the date editor. These are day-only fields, so saving must store just the date. Otherwise comparisons and displays elsewhere can be off.

Right now the save routine in GoalDetailsPage copies deadlineEditor.DateTime, targetStartEditor.DateTime and actualStartEditor.DateTime straight into record.Deadline, record.TargetStartDate and record.ActualStartDate. The deadline and target start are copied only when the editor value is non-null and differs from the loaded one. The actual start is copied whenever it is non-null. The editor's DateTime can include a time component, and that component ends up in fields meant to hold a calendar day. Truncating to .Date at assignment is the smallest fix. It keeps the existing "only replace if changed here" guards intact, and it avoids touching editor configuration, which may be shared.

The guards still compare Value against loadedDeadline and loadedTargetStart. If the loaded values hold midnight and the editor holds a time, the comparison can still flag a change, but the stored result is now the same day either way. The General tab also edits these dates, so it probably needs the same truncation; I still need to check it. A test should set an editor to a date with a nonzero time, save, and assert that each record field has a zero time of day.